The component list pool in the UI library is only a stub today. Get throws instead of returning a list, and Release does nothing. Layout and lookup code that borrows a List of Component from it cannot run. It needs a working pool that hands out lists and takes them back empty.

Right now ComponentListPool declares Get and Release, but Get just throws null and Release is empty. Any caller that wants a scratch list for something like GetComponents fails the moment it asks for one. The rest of the UI code, such as UIState and the layout group work, is being filled in alongside this, so the pool has to actually work. I'll keep returned lists in a static Stack<List<Component>>. Get pops one if any are waiting and otherwise allocates a new list. Release clears the list and pushes it back, so the next borrower always starts with an empty list. A Stack is the simplest choice here, and everything runs on Unity's main thread, so I'm not adding locking.

Edge cases. Releasing the same list twice would put it in the pool twice. Releasing null would throw on Clear. I won't guard against either; callers are expected to pair each Get with one Release. I'll also drop the unused usings. A test should check three things: a released list comes back from Get, it comes back empty, and Get on an empty pool returns a fresh, non-null list.